The static GTFS import test relies on one-letter helpers, N and D, to turn CSV fields into values. Someone reading the row mappings for shapes, stops, trips, stop times and transfers has to scroll up to work out that N turns an empty string into null and D parses a double with the invariant culture. This is part of a wider cleanup that replaces terse or misleading names with descriptive ones. The helpers should have names that say what they do, and the test's behaviour must stay exactly the same.

Today the test class has four small static helpers that parse GTFS text fields. One is called N: it returns null when the value equals the empty string and returns the value otherwise. Another is D, which calls double.Parse with CultureInfo.InvariantCulture. The third is Day, which already has a readable name and uses ParseExact with "yyyyMMdd". N and D appear throughout the lambdas that build Shape, Stop, Trip, StopTime and Transfer objects from rows keyed by column names such as "shape_pt_lat", "parent_station" and "min_transfer_time". At each call site a reader has to remember what the single letter does, and D could be taken to mean a date or a decimal.

The fix is a rename only. N becomes NullIfEmpty and D becomes ParseDouble. I am leaving Day and Time as they are, because their names already describe them. I could have inlined the expressions at every call site, but that would repeat the culture argument many times and make the long object initializers even wider. Keeping small named helpers is tidier, and it matches how the related changes elsewhere turn io into _dataReadContextFactory, stop_name into stopName and feed into feedId.

The stop-times mapping needs a careful look. There ShapeDistTravelled is built by chaining the two helpers: it runs NullIfEmpty on "shape_dist_traveled", and if the result is not null it binds it to d and passes d to ParseDouble, otherwise it yields null. That pattern variable d still reads fine next to the new names, so I keep it. The bodies of the helpers do not change, so the comparison with "" and the invariant-culture parsing behave as before. Whitespace-only fields are still not treated as empty, and this cleanup does not aim to change that. In the shapes mapping, "shape_dist_traveled" is still parsed directly with ParseDouble, not through NullIfEmpty, exactly as it was.

Every reference to N and D inside this class has to be updated. That covers the shapes, stops, trips, stop_times and transfers initializers. The helpers are private statics, so nothing outside the class can call them. The compiler will flag any call site I miss. The other renames in the same cleanup are in separate files and do not touch these helpers.

No new test is needed, because behaviour is unchanged. The existing static import test is the check: it should still compile and pass, and it should save the same shapes, stops, trips, stop times and transfers with the same nullable parent stations, shape IDs, block IDs and minimum transfer times.